The histogram settings logic writes the bin limit (16384 bins, and a floor of one bin) as bare numbers in several places. The data model states the same limit again when it derives the largest allowed maximum. If the limit ever changes, one copy can drift from the others. Then the clamps on desired max, bin width and bin count would disagree with the model's own bounds. All these checks should read from one authoritative bin-count range, and the behaviour should stay as it is today.

In the histogram settings handler, the limit shows up three times. Editing DesiredMax clamps max to min plus 16384 times the width. Editing the width raises it to at least (max − min) / 16384. The bin count is computed as the ceiling of (max − min) / width, clamped between 1 and 16384, and then written to numericTextBox_histoCount unless DesiredMax was edited and max lies beyond min plus that many widths. HistogramSettingsDataModel computes MAX_MAX as MAX_BIN_WIDTH times 16384 as well. Each of these copies stands alone, so nothing keeps them in agreement.

I will give the data model the bin range as MAX_BIN_COUNT and MIN_BIN_COUNT, and have the controller and MAX_MAX refer to those. I prefer this to a private constant inside the controller, because the model already owns the other bounds (MAX_MAX, MIN_MIN, MIN_MAX). The limit belongs with them. The constants must stay numeric types that TimeDouble's multiply and divide operators accept, the way the int literals do now. In Math.Min and Math.Max they sit next to a long, so an integer constant widens without trouble. The value has to remain 16384 and the minimum 1 so that behaviour is unchanged. The comments that still say 16384 remain accurate, although they should probably point to the constant later. Other places that may hard-code the limit still need a look.

A test should pin three things. A desired max above min + MAX_BIN_COUNT × width is clamped to exactly that value. A width below (max − min) / MAX_BIN_COUNT is raised to it. The computed bin count stays between MIN_BIN_COUNT and MAX_BIN_COUNT, including when max equals min, where it must be 1. MAX_MAX should also still come out to 16.384 s.